The tutorial test cannot yet follow a new player past the garage's Next into the first story race. The storyline screen the race map opens has to show its team presentation. Two pieces are missing from the menus built in test. First, that presentation has no per-person plates. Second, the fill step leaves material fields unset, so widgets that expect a material have none. The built menus need to carry what the storyline screen touches, so the walk can go from the city view through the story and skip into the race, as a real player would.

ScreenBuilder already builds the menu level. It fills components through its generic Fill routine, which gives unset GameObject, Transform and concrete component fields a child of the same name, a few levels deep. It also gives strings "", arrays an empty array, and serializable classes a new instance. An array field gets zero elements, though, so StorylineMultiPersonePresentationScr.Plates comes out empty. The storyline screen probably indexes or iterates those plates when it presents the team, and an empty array either throws or shows nobody. A field typed Material falls through every branch and stays null. So the presentation and its plates probably hit a null reference when they set up their look.

I could teach Fill to guess array lengths in general, but nothing in a field says how many elements a screen expects. So I'll do it where the count is known. After MapMarkers, I fetch the StorylineScreen's MultiPersonePresentation and give it three StorylineSmallPersPlate. Each is filled from a child named "Plate0" to "Plate2" under PlatesOffset, with a depth of 1 so their own widgets get filled too. The Material case is general, so it belongs in Fill. It goes after the serializable-class branch, which skips UnityEngine.Object types anyway, and before the GameObject branch. It sets a material built with a null shader, the same kind of placeholder renderers already get. The summary comment needs to mention material fields.

Other pieces change alongside this one. The post-race level builder now needs five result lines rather than one, and the new tutorial test walks the whole path. That test should pin down that the storyline screen opens from the city view's GO button. It should also check that its skip-all button leads into the three-obstacle story race without errors from unset plates or materials.